The host's lobby is missing two behaviours. Hovering the Android icon shows no tooltip, though it should show "Download the Android app" and hide it again on unhover. The lobby's chip balance also does not follow play. After a table is left, the lobby should show the table's last balance, which the fake server keeps from its most recent response, and new tables should open with that balance.

The lobby test already checks hover on BtnTop and the chip updates pushed by the server, for example `send chips` moving realChips to 900.25. Nothing checks the androidIcon tooltip, though, and the lobby scene builds the icon with no tooltip attached. In the roulette test, leaving the table returns to a lobby showing realChips 10000, not what the player won. That suggests the fake server resets or ignores the balance instead of remembering it. I'll build an appTooltip with an appMessage text under the lobby canvas and wire a LobbyAndroidAppLink onto androidIcon. I'd rather reuse the game's own component than fake hover handling, so the test runs the real code path. The server side needs to store the balance from its last response and return it on getchips and on table open.

The lobby test should check that appMessage is missing before the hover, present during it and gone after the unhover. It should also check that after a pushed 900.25 the roulette table opens with balanceLabel 900.25, and that the lobby shows the same value after Leave. The roulette history test's expected lobby balance changes to 13000 to match.